The override-detection helper in LongCallbackImpl and the other director-enabled callback wrappers stores its result in a temporary local and then returns it. This is needless noise repeated across many classes. The helper should return the check directly, with behavior kept exactly the same, so the wrappers read cleaner and stay consistent.

Right now SwigDerivedClassHasMethod looks up the method by exact name and parameter types with public, non-public and instance binding flags. It assigns whether methodInfo.DeclaringType is a subclass of LongCallbackImpl to a local hasDerivedMethod, and on the next line returns that local. The local adds nothing. It has no name that explains more than the existing comment does, and it is not reused. The same two-line pattern appears in BoolCallbackImpl, StringCallbackImpl, IWindowState, IBluetoothService, MouseEventImpl and the others, so I want to fold it into a single return in every one of them at once.

I keep the reflection lookup, the binding flags and the explanatory comments as they are. Only the return changes. Nothing else should be affected: the result is the same boolean, and a null methodInfo still throws at the same point. A subclass that overrides a callback still gets dispatched, and one that does not still falls back to the base implementation.